The proxy credentials options use names that read awkwardly and inconsistently. "NoCredentials" and "Custom" do not say plainly what they mean in settings and UI. Rename them to clearer names, "None" and "UseCredentials", and keep proxy behaviour exactly as it is.

Right now the `ProxyCredentialsType` enum has `NoCredentials` and `Custom` members. The default `ProxyData` factory sets `NoCredentials`. In the proxy-building switch, `Custom` turns off `UseDefaultCredentials` and builds a `NetworkCredential` from `UserName`, `Password` and `Domain`. `NoCredentials` breaks out and leaves the `WebProxy` defaults alone. The names are the only problem. `Custom` doesn't say that explicit credentials get supplied, so I'm renaming the two members to `None` and `UseCredentials` and updating all three references in this file. The branch bodies stay as they are.

Other files have to change too. The enum declaration itself needs the new names, and so does any UI binding or converter that refers to the members. Persisted configuration is an edge case worth a look. If settings are serialized by name, old files containing "NoCredentials" or "Custom" may fail to load. If they're serialized by numeric value, the underlying values have to stay in the same order. A test should check that a default `ProxyData` ends up with `None`, and that `UseCredentials` produces a proxy with a `NetworkCredential` and `UseDefaultCredentials` set to false.